The popup's OK, Cancel and Alt buttons are each cast to XUIButton before their click delegates are attached, so the popup only works with that one button type. Any button type that supports click delegates should be usable here without the cast failing.

When the popup sets up, it takes each of m_OkButton, m_CancelButton and m_AltButton, checks it for null, casts it to XUIButton and registers a handler such as OkButtonChangedDelegate. The cast is only there because the declared type of these fields probably has no AddClickDelegate. So any other button implementation would fail the cast at runtime, and the popup stays bound to one concrete class.

I will call AddClickDelegate directly on the fields. For that to compile, the fields' declared type has to offer AddClickDelegate. I expect to do that by putting the method on the shared button interface or base type in another file, and I still need to confirm which. Other places that cast to XUIButton only to attach click handlers should get the same treatment. The null checks stay. A test should pin down that a non-XUIButton button assigned to each slot gets its delegate registered and fires the right handler.